Two problems on the profile screen. When a partner sign-in completes and fetching the user account fails, the exception escapes the handler unlogged and the profile does not reload. Also, the sign-in/create-account prompt shows for logged-in users and hides for logged-out ones. Failures should be logged, and the prompt should appear only when logged out.

The partner-signed-in handler checks Settings.UserHasLoggedIn. It then awaits AccountService.GetUserAccountAsync(true, true), sets SolvonixPartnerLinkAvailable, and awaits ReloadLoggedInUserItems. Nothing catches errors along this path, so a failed account fetch or reload propagates out of an async handler. It probably goes unobserved or crashes, and nothing is logged. I'll wrap those three steps in a try/catch. The catch logs through Logger.Error with ExceptionTag.Authorization and a "ProfileViewModel.HandlePartnerSignedIn" context string, which is consistent with the existing logging style. On a failed fetch, SolvonixPartnerLinkAvailable keeps whatever value it had, because the assignment only happens after a successful fetch.

The second bug is in RefreshViewAsync. It sets IsSigninCreateAccountVisible straight from AccountService.IsUserLoggedIn, which is inverted. The fix is to negate it so the sign-in prompt shows only for logged-out users. Tests should check that prompt visibility is the opposite of login state. They should also check that an exception from GetUserAccountAsync is logged and does not escape the handler.